On the POS sales screen, parking (挂单) a sale that cannot be saved, for example because one line has no quantity, should not lose the sale. The cashier should see the error and still have every line on screen to fix and park again, instead of having to re-enter the whole sale. A regression test should lock this in.

The park handler, btn_挂单_Click on Frm_LibPOS, saves the current lines and then resets the screen for the next customer. My suspicion is that the reset runs whether or not the save worked. I still need to confirm that in the handler. If so, a rejected line means the user gets the error message and then loses the sale anyway. The fix I want is to clear the grid only after a successful save. On failure the handler should show the message and return with dgv_Main untouched. I prefer this to checking lines ahead of time in the handler, because the save path already knows which line is wrong and reports it.

The test builds the form with global_Set.isAccessDatabase set to true and restores the old value in a finally block. It adds two lines of the same goods through Add_一行商品, marked 不计算库存 so that stock checks probably stay out of the way. It then blanks the 数量 cell on the second row. Modal dialogs are answered OK. The test asserts that a message naming "2行商品名称" appears, so the failure points at the right row. It also asserts that two real rows remain, not counting the new-row placeholder when AllowUserToAddRows is on.